The two sprite fields the game screen uses when painting polish or a picture onto the nail shape are called `sprite_1` and `sprite_2`. Those names say nothing about what each one holds. Anyone reading the painting code has to trace every assignment to see that one is a fresh copy of the shape being painted onto and the other is the polish or picture painted on top. Mixing them up when passing them to `drow` would be easy. I want names that state each field's role. Painting, hiding and remembering choices must behave exactly as they do today.

Today the scene keeps two `Sprite` fields, `sprite_1` and `sprite_2`, and fills them in several places. At startup, `sprite_1` is an `Instantiate`d copy of the sprite on the "Laks" component and `sprite_2` is polish 4 loaded from "game2/lak/4". When the shape changes, `sprite_1` copies the current "Laks" or "Pictures" sprite and `sprite_2` loads the remembered polish or picture by `last_lak_not_picture_number`. When a slot is picked in the "laks" or "pictures" state, `sprite_2` is loaded first. Only if it is not null does `sprite_1` become a copy of the "Formas" sprite. Every path then calls `drow(sprite_1, sprite_2, target)`.

The problem is only the naming. The numbers are positional: they match the argument order of `drow` and nothing else. The two fields play different roles. The first is always a throwaway copy of a sprite taken from a UI component, and the one that ends up painted. The second is always a resource loaded from the lak or picture folders, and the thing applied on top. A reader can't tell which is which without reading the call sites. The comment about painting "onto a fresh copy of the unpainted shape" has nothing in the names to attach to. I'll rename them `paint_base` and `paint`. Those names read naturally at the null check ("if paint != null") and at the `drow` call, where the base comes first.

The code offers another option. The two values are written and used within a single branch each time, so they could probably become locals and the fields could be dropped. I won't do that here. I haven't checked whether anything else in the class reads these fields between calls. Turning a rename into a change of lifetime would be a separate decision that needs that check first. Renaming `drow` itself is also out of scope. Changing the call sites is enough to make the parameter order readable.

For edge cases, behaviour must stay identical. The load still happens before the null test, so an empty slot still paints nothing and leaves `last_lak_not_picture` and its number untouched. The startup path and the shape-change path still copy from "Laks" or "Pictures" rather than "Formas". That asymmetry is existing behaviour, and I'm not touching it in a rename. The `as Sprite` casts on the `Instantiate` results stay as they are.

Both fields are declared without an access modifier, so they are private to this class. Nothing outside it should break. I still have to replace every occurrence inside the class: the declarations, the startup paint, both branches of the shape-change repaint, and both selection branches. A missed one would fail to compile, so the compiler will catch any gap.

A test should pin down that nothing observable moved. On scene start, the "Laks" component is painted with polish 4. Choosing a filled slot in the laks or pictures list paints that item on a fresh copy of the shape, shows the right component, and records whether it was polish or picture along with its number. Choosing an empty slot changes nothing. After a shape change, the remembered polish or picture is painted again. If those checks pass before and after, the rename is sound.